Three helpers misbehave in ways the tests never catch. Double-clicking the empty area below the last entry in the encoding-modes list should do nothing; today nothing guards a click that lands on no item. Reading ID3 tags from a file that an encoder still has open for writing should return the tag; today the open fails and the tag comes back empty. The encoder-output relay thread should finish once its stream ends; today it keeps looping. These cases should be covered by tests that fail until the behaviour is right.

In the modes tab, the DoubleClick handler calls ModesList.GetItemAt with the point saved from the last MouseDown and passes the result straight to EditMode. Below the last row that result is probably null, and EditMode reads i.SubItems at once, so it probably throws. EditMode and buttonModeNew_Click also use the result of GetNewMode even when the dialog is cancelled. The fix is a null check before EditMode and acting only on DialogResult.OK. To test this, I open the configuration dialog, switch to the third tab, and invoke the protected OnMouseDown and OnDoubleClick on the list through reflection. I send a double-click MouseDown a few pixels above the bottom of the client area, then cancel. I use reflection, not real mouse input, because it is deterministic and needs no focus. The item count should still be three afterwards.

The ID3 constructor opens the file with only FileMode.Open, so it gets the default read-write access. That clashes with a writer that allows other processes to read but not to write. Opening with FileAccess.Read and FileShare.ReadWrite lets the tag be read while the encoder writes. In the helper tests I hold the file open with read-write access and share Read, and check inside that scope that the title still reads "Low Tide". I do this before the file is overwritten with bare audio, so it uses the tag the test has just written.

The stream reader test waits until "Done" appears in the captured console, which can pass even though readStream never stops. The loop probably spins on the null that ReadLine returns at end of stream. Adding a break when no line comes back fixes that. The test should join the thread with a 10000 ms timeout and assert that it ended. I keep the Abort in the finally block so a hang cannot leak the thread. The relayed lines must still be exactly "lame: Encoding track" and "lame: Done", with the blank and whitespace-only lines dropped.

In a separate file, the FreeDB search and track lookup touch controls from a worker thread. Those tests set Control.CheckForIllegalCrossThreadCalls so that such access throws, as it does under a debugger. The control access in DoSearch and GetTracks needs to go through Invoke. The search words should also be URL-encoded rather than having spaces swapped for plus signs.